From the world map, the host can't really run settings, credits, the general popups, the music or the debug panel. Settings opens no panel, so the sound and music toggles have nothing visible to act on. Credits have nothing to show or scroll. Each popup is a bare object with no root or text fields, and the game can't tell the popups apart. The audio controller has no source of its own and no tracks. I want these screens to behave as they do in the game: sound and music toggles that really mute and stay off after a restart, correct screen states, popups that open and close, music that follows the screen, and working debug buttons.

Right now MenuScreens adds UITasks, UISettings and UICredits as bare components, with no fields filled in. Popups, which lives in the other part of the scene setup, gives each UIGeneralPopUps field of UIRoot an object named after the field and sets nothing else on it. The audio controller gets an AudioData that holds only a GameBG_Main object, and the in-game audio controller gets no clip. Code that shows a settings panel, scrolls credits, fills a level-up popup or starts a track therefore finds null fields or nothing to switch on.

For settings, I'll give it a SettingPanel root under its own object and keep it hidden until the code shows it. That way a test can check that the root is inactive again after SettingButtonClose and Hide, and that the screen state goes from Settings back to WorldMap. I'll set the feedback, more-games and rate URLs to placeholder studio values so those buttons have something to open. Credits get a hidden CreditsRoot with a Content RectTransform under it and a speed of 60, and settings.CreditsScreen points at that same root, so the credits button shows the object that does the scrolling. The debug panel only needs to exist, so I'll add UIDebug.

The popups are the subtle part. The popup code probably branches on its object's name, so naming each object after the UIRoot field is wrong. I'll map each field name to the root name the code expects, for example UIQuit to QuitPopUpRoot and UIOfferAutoMachine to AutoMachineOfferPopUp. Each popup is its own root, so close hides the object itself and manualShow shows it again. Each also gets Coins, Gems and Label Text children for the level-up and info texts, and starts inactive. The lookup is a plain dictionary index on purpose. If UIRoot ever gains a popup field without a mapping, setup throws right away instead of quietly making a popup the code can't recognise. I'm moving Popups into this file next to the other menu wiring and deleting the old one, so only one definition exists.

For audio, the controller has to carry its own AudioSource, because Thissource is probably the component on the same object. It is the source whose mute the sound toggle flips. So I'll build that object with both components through Obj, not Add. The AudioData keeps GameBG_Main, whose active state the music toggle switches, and gains a world-map clip and two level-select clips. The in-game controller gets a gameplay clip. Each clip only needs a distinct name so a test can tell which track is playing on which screen. The setup calls Audio() in place of the two lines it has now.

Elsewhere in the setup, I also need to add the pooled VFX prefabs and move LevelSelectionScreens after GameplayScreens. Those are separate from this file, but the same run depends on them.

The tests should pin down these points. Toggling SFX mutes the controller's source and toggling music deactivates GameBG_Main. Analytics records Sound and Music as Off. Closing settings hides its root and returns the state to WorldMap. After a restart, both settings are still off, the Off toggle roots are active and the music object is inactive, and toggling both again brings the audio back. Beyond that, the tests should cover that popups open and close through OpenPopUp and GeneralPopUpHide, what the back key does, that the track matches the screen, and that the debug buttons work.